Saving a dealer sales or dealer purchase voucher writes no OutStanding row for the party. The screens' edit and delete already mark that row deleted, so the party's outstanding weight never reflects these vouchers. Each save, new or edited, should write the party's outstanding row for the voucher inside the save's transaction.

Right now the dealer sales save walks the grid, writes its lines, then updates Customer's Transfered and LastEntryDate, and nothing goes into OutStanding. Edit and delete mark the party's OutStanding row deleted, but no save ever creates that row, so the outstanding balance is missing these vouchers. The dealer purchase screen has the same gap. Both need the same row, so I'd put one shared routine in the conset module rather than copy the insert into each form. It takes the command so it runs on the same connection and transaction. It sums the weight from grid column 10 and writes Amount as 0, since these vouchers carry no amount. It uses the RefNo, RecIssNo, YearControl and RDate that edit and delete match on, plus EntryPoint DEASALES or DEAPURCHASE. Edi is "Y" when EntMode is 2.

In the sales form I call it right after the grid loop and before the Customer update. The party, branch and cash counter codes are parsed from the text after the backtick, the same way the Customer update already parses the party. RecIss is R for RECEIPT and I otherwise. On an edit, the old row is already marked deleted, so a fresh insert is correct and doesn't double the weight. Tests should join OutStanding to the voucher on RefNo, RecIssNo, BillNo and CusCode. They should check RecIss, EntryPoint and that the weight equals the grid total, for example 12.5 for an issue or 15.5 for a purchase receipt.